The exchange document test only checks integer and string members of the nested line, so nothing guards how enum values come out in the serialized XML. Receiving systems read days by name, and a regression to numeric values would go unnoticed. The test should pin that an enum member is written as its name, for example "Friday".

The test builds an ExportedSale with a nested ExportedLine carrying Quantity and Name. It writes a header through XmlHelper.WriteHeader, writes a "Full" element, and then asserts on the header's Sequence and Source Id, on the line's Name under Full, and that Flat holds only Number. No enum-typed member is serialized anywhere in the test. So whatever the serializer does with enums, whether it emits the member name or the underlying integer, goes unverified. I want a case that a consumer reading by name would break on.

The smallest way to cover this is to add a System.DayOfWeek property, Day, to ExportedLine and set it to Friday on the sale. Then I assert that the Day element under Full/Line reads "Friday". I use a framework enum instead of declaring a new one, which keeps the test type small. Friday has a nonzero underlying value, so a numeric rendering would read differently and fail the assertion. The Flat assertion expects only Number. Whatever produces Flat probably doesn't emit the nested line, but that needs a look, because if it does, the new property could show up there too. No production code changes here. The test just has to pin the name-based output.